Two magic values in the main form make the code hard to follow. The global hotkey registration passes a bare 8 as the modifier, and the sync code hard-codes the placeholder string used when a task lacks an online id. Both should be given readable names, with behavior unchanged.

Right now the form registers its hotkey with RegisterHotKey(this.Handle, 1, 8, (int)Keys.T). The 8 is the Windows modifier flag, but nothing in the call says so. Further down, when a sync line's splits[12] is shorter than 5 characters, checker is set to the literal "nooidonlinenone" before dv2.Find(checker). That string is a sentinel, and a typo in any copy of it would silently break the lookup. I'm naming both: MOD_WIN for the modifier and MissingOnlineId for the placeholder. Each is a constant holding exactly the same value, so runtime behavior is identical. I'd rather do that than add an enum or config setting, because this is a readability fix, not a feature.

I still need to check whether "nooidonlinenone" appears elsewhere, for example where rows are written or in other forms, and point those at the same constant. Tests should confirm that Win+T still triggers the form and that short ids still map to the placeholder and are found or missed in dv2 exactly as before.